The mechanics and weapon code has picked up odd, inconsistent naming and noise. Stable hashes are sometimes computed through static calls on StringExtensionMethods and sometimes through the extension-method form. Unity types get fully qualified or redundantly cast. The same ZNetView local is called zdo, zdov or zne from one place to the next, so a "zdo" variable is often not a ZDO at all. Clean this up across the mod so the code reads consistently and is easier to maintain. Behaviour must not change.

In this file the two ZDO keys, roa_marca_hasta and roa_marca_pct, and the per-stage prefab hashes in HashEtapa are built by calling StringExtensionMethods.GetStableHashCode as a static function. Other places already use the extension-method form, for example the Hrimnir state key. MarcaDe keeps the character's ZNetView in a local named zdov and then calls GetZDO on it. That reads confusingly next to MarcaActiva, which takes a real ZDO. The draw-speed patch writes UnityEngine.Mathf.Clamp01 in full, although Mathf is probably already imported, since it is used unqualified elsewhere. That still needs a check so the file keeps compiling.

I'll use the extension-method call everywhere and name every ZNetView local nv, or something more specific like nvPortador where two views share a scope in the Tyrfing patch. I'll drop the UnityEngine prefix and the (Component) and (Character) casts in the Hrimnir patches. While I'm there, I'll replace the magic 0 with LanzadaHrimnir.Volando, rename VolviendoEstado to Volviendo, and give the hito and mejorCerca_ locals clearer names. Each call still resolves to the same method, so the hashes written and read by different clients stay identical. That matters, because a mismatch would break the mark and stage lookups across the network.

The risks are compile-level. Any remaining reference to VolviendoEstado elsewhere must be renamed, and a missing using for UnityEngine has to be caught. A test should pin that the hash of roa_marca_hasta and of each prefab name is unchanged. It should also check that the draw multiplier still clamps, with 0.5 and 0.3 giving 0.65 and 0.9 giving 1.